The error code enum has no distinct codes for an unexpected application failure, failed integrity verification, an unsafe entry path, or access denied. Callers also spell some existing conditions under other names. I want these conditions expressible without changing any existing code's wire value.

ZalvilixErrorCode is a ushort enum, and its last value is ValidationFailed = 19. Four conditions have no code of their own: an unexpected app failure, failed integrity verification, an unsafe entry path, and access denied. These are probably being squeezed into nearby codes today, which hides what actually went wrong. I'll append them as 20 through 23 so no existing number shifts. Callers and other code probably also use alternative spellings such as Cancelled, OutputAlreadyExists, ArchiveInvalid or PasswordInvalidOrRequired. Rather than mint new numbers for these, I make each one an alias of the matching member. That keeps the numeric surface stable. The same aliasing is applied to JobItemOutcome and JobOutcome.

Aliases bring a catch. ToString and Enum.GetName on a duplicated value may return either name, so any display, logging or mapping code that switches on names needs checking. A switch statement cannot list both an alias and its target as separate cases. Tests should fix the numeric values 20–23, confirm each alias equals its intended target, and confirm the existing 0–19 values are unchanged.